The HD info bar can show blank total bet, balance or total win labels. This happens when the first value read matches the remembered previous value, which is commonly zero at startup, because the label text is then never built. Each of these labels should always show its formatted text, including on first display, while still not reformatting the text on every call when nothing has changed.

GetTotalBetString, GetBalanceString and GetTotalWinString each cache a formatted string. They rebuild it only when the current value differs from the stored previous value (m_TotalBetPrevValue, m_MoneyPrevValue, m_LastWinPrevValue), and then they store the new value. If the first value read equals the stored previous value, the string is never built and stays empty. That previous value is probably the field default of zero, and a zero bet, a zero last win or a zero balance are all plausible at start. If the language changes without the value changing, the cached string is likewise not rebuilt.

I could start the previous values at a sentinel that never matches. Instead I add a second trigger: rebuild when the cached string is missing. This keeps the fix inside each method and does not depend on how the fields are initialised. For the balance I check for null or empty rather than only null. If the branch taken when Player is null leaves the string empty, the text is retried on later calls rather than kept empty, but that branch still needs a look. A test should confirm three things: a first call with a value equal to the initial previous value returns the formatted text, a repeated call with the same value reuses the cache, and a changed value updates the text.